Each test class carries its own copies of the steps for starting the game, reaching the map, opening a level and waiting. The copies have drifted: different ways to wait, to unlock levels and to read the save (by matching raw XML text). I want one shared set of steps that every suite uses. The host's game-driving API should expose only what the tests actually use, so its surface stays small and consistent.

Today Boot does more than boot. After activating the boot scene and the managers, it runs up to ten frames until Main.inst and its userInfo exist, and throws "Main.Start did not run" if they don't. WaitLoaded takes an optional maxSeconds that defaults to 10. ScreenPointOf is public. Once the suites share one start step that always calls Game.WaitLoaded right after Game.Boot, Boot's own wait is a second, shorter gate in front of the real one. So I'm taking it out of Boot and leaving the waiting to WaitLoaded. I still need to check that WaitLoaded copes if SceneManager.inst is not ready on the first frame, and that the program's own boot path also waits for a scene. Once the suites' private WaitFor(maxSeconds) helpers are gone, probably nothing passes a custom timeout to WaitLoaded. So I'm fixing it at 10 s, like the shared WaitFor and Play loops, and fixing the comment to match. ScreenPointOf becomes private because tests go through Tap and Drag.

Other places need checking: every caller of Boot and of WaitLoaded with an argument. The tests should pin down that after the shared start step, Main.inst.userInfo is usable, which ToMap relies on. The saved data should be read back as a UserInfo, not by matching text.